Automatic updates don't install the way a manual update from the app lists does. A scheduled run downloads each installer and runs it elevated on its own terms. That breaks portable apps, which are unpacked into their folder rather than run. An installer that finishes but needs a Windows restart is reported as a failure. Successful updates are also never recorded by the lists, so afterwards the app still looks out of date. Scheduled updates should install, report and record each update exactly as a manual update from the same list would.

Today `AutomaticUpdateRun` asks each list for the candidates with updates. Unless the run only checks, it calls the list's `DownloadInstallerAsync` to get an installer path and arguments. It then hands those to `privilegedHost.RunElevatedAsync` itself and counts the update as `Updated` only when the result is `Completed` with exit code 0. So the run owns the install step, and it is a cruder copy of what the lists already do. The lists' shared base downloads the installer and installs it with a portable package going into an app folder, and it shows progress in the row status. Keeping two install paths is why automatic updates drift from manual ones: portable packages get "run" instead of unpacked, and anything other than a clean 0 exit is a failure.

The fix I want is for the run to stop installing and instead ask the list to install the candidate. It passes in the host to elevate through and the cancellation token, and it gets back a `PrivilegedExecutionResult`. The list already knows whether it is the installed or the portable list and where the app lives. Passing the host in, rather than letting the list use its own, keeps the run's elevation through the same `privilegedHost` it was given. Tests can then still watch what ran. For judging the result I'll use the same helpers the manual path uses: `SWInstallerModel.IsInstalled` for success and `SWInstallerModel.IsRestartPending` to tell `UpdatedRestartPending` apart from plain `Updated`. That way the scheduled and manual paths agree on what counts as installed, and a pending restart stops showing up as a failure that flips the exit to `NeedsAttention`.

Recording is the other gap. After a manual update the list records the new version. The run needs the same, so `UpdateAsync` collects the candidates whose outcome is `Updated` or `UpdatedRestartPending`. When there are any, it hands them to the list's record method once, after the loop, rather than per candidate. Failed candidates and check-only runs record nothing, since a check-only run never installs. I still need to check how cancellation propagates out of `InstallAsync` and `UpdateAsync`. Depending on that, updates installed earlier in a cancelled list may or may not reach the record call.

I considered keeping `DownloadInstallerAsync` and branching on portable inside the run. That would duplicate the unpack logic and the restart handling yet again, so delegating is cleaner. The logging stays as it is: an info line on success and the warning with outcome, exit code and error on failure.

Both list interfaces need `InstallUpdateAsync` and `RecordUpdatesAsync` in place of `DownloadInstallerAsync`. The view models need to implement them on top of the base's host-taking `InstallAsync`. `SWInstallerModel` has to offer `IsInstalled` and `IsRestartPending`. `AutomaticUpdateOutcome` needs an `UpdatedRestartPending` value if it lacks one, and whatever presents the run should show it. The header comment of the run should say the list installs and records the updates.

The test fake list should install by calling the given host's `RunElevatedAsync` and keep what it was asked to record. The fake host should also keep the arguments it received. Tests should pin these points: only successful candidates are recorded, and failed ones are not; a check-only run installs and records nothing; a restart-pending result yields `UpdatedRestartPending` and does not make the run need attention; and a non-zero failing exit still gives `Failed` and `NeedsAttention`.